The plugin tests check how qol starts by reaching into private methods and flipping the static that says whether we run as a dedicated server. In the game that choice comes from batch mode before qol's statics are ever read, so these tests pass on a path the game never takes. I want tests that start qol the way the game does, as a server and as a client, and check what each prints. The graphics settings and the command-config resource hash should also be checked from the outside, against a config saved before start and the shipped command file.

Today Q1_DelayedStartYieldsOnlyOnAClient sets QOLPlugin.notDedicatedServer on a fresh plugin, then drives DelayedStart through Traverse and counts MoveNext calls. Q7 sets the graphics ConfigEntry values through an Entry<T> helper and calls LoadGraphicsConfig by reflection. Q11 compares GetResourceHash with ConfigLoader.GetResourceHash over the assembly. A sibling test, Q4, also calls ProcessConfigFileForModifications with the flag flipped both ways. Q1, Q4 and Q7 each depend on a private name or on a static that can be changed after start. That lets the suite reach states the game cannot reach, and it blocks any rework of how qol works out server or client.

The real need is to see qol start with batch mode already set. That cannot happen inside the xunit process, because the fixture has already read qol's statics by then. So I'll add a Host helper. It makes an empty temp folder, runs host.dll from the test output under dotnet in that folder with the given arguments, reads stdout, asserts exit code 0, returns the log, and deletes the folder in a finally. A fresh process per run is the only way to set Application.isBatchMode before the statics load, which is why I'm not toggling a field. The empty folder keeps a stray cfg or bundle from another test out of the run.

With that, one test covers the server and client halves of Q1 and Q4. Host("0", "-batchmode") must log "Loading dedicated server version" and "[Config] Applied: field LoadingScreen/background active true", and must contain no "[Error". That shows the embedded command config is applied inside Awake. Host("0") must log "Loading client version" and must not contain "Starting load process coroutine". That second check holds only if the "0" argument lets the host stop before a later frame runs; I still need to confirm what the argument means in host/. The client's deferred half is then checked in-process: after PlayerLoop.Run(0.5f), the fixture must have seen the start message and the applied line exactly once each. Exactly once also catches a second run of the config.

The other tests move to observable results. Q7 drops the Theory and its restore juggling and asserts that quality level 2, VeryHigh shadows, 250 shadow distance, 500 tree distance and LOD cross-fade are in effect. That only works if the fixture writes those values to the cfg before start, which probably needs a change in the fixture. Q11 hashes the shipped Resources/commands.qol with SHA256, reached relative to AppContext.BaseDirectory, and compares the lowercase hex with QOLPlugin.GetResourceHash. That pins the hash to the file's content rather than to a second code path. Entry<T> and the System.Collections and command-processing usings go; Diagnostics and Cryptography come in.

Q1's count of the plugin's own ConfigEntry fields goes from 12 to 9, to match the entries the plugin now binds. I need to check which three are gone. The cfg-coverage assertion stays as it is. Issue7_PatchAll… loses its prefix. The NotApplied comment should describe the classes by their Prepare always returning false, rather than pointing at a document.

In the other test files, Q4's flag-flipping test goes, along with the Patched(…) == false asserts on switched-off features. The moon test uses the shipped bundle, not a written file, and checks that a second load keeps the same mesh. Q18 adds a component defined in the test assembly. The host.dll must end up next to the tests' output for Host to find it.